This form does not build against the current UI framework. It uses an edit-mode value and an import that the framework no longer offers. A record that is not in the submitted state should still lock the STDP maintenance group, and the proxy type should resolve cleanly.

In the status check, any record whose VFINISHSTATE is not "10" has gpbSTDPMaintain switched to ControlEditMode.ReadOnly before the method returns early. The sibling forms in this module are moving every ReadOnly, Disable and Update use over to NoEdit and AnyEdit, so the framework's edit-mode set has probably changed. That means ReadOnly here stops compiling. The SF alias for DMS.Common.Serialize.DataSerialize is being dropped in the other forms too. I'm removing it here as well, although I still need to confirm nothing in this file uses SF.

NoEdit is the value that matches "only submitted records can be edited," so the early return keeps its meaning. I'm not redesigning anything. ReportBillSVCProxy is ambiguous now that QUADEDOR.SVCCommon and QUADEDOR.Proxy.BRADALOR are both imported, and the other forms use aliases to settle the same kind of clash. So I'm pinning it with an alias rather than qualifying every use. A test should check that a state other than "10" leaves the group non-editable, and that state "10" gets the modes saved on Load back.